The codebase is full of casts that do nothing: ints cast to float or double where C# would widen them anyway, and literals cast to int. They clutter the camera-follow and damage-overlay code and the screen layout code. Remove them so the arithmetic reads plainly, with behaviour unchanged.

In Update, the spring-follow distance builds two Vector2 values by casting objPlayer.X, objPlayer.Y, objCamera.X and objCamera.Y to float. The damage-square code casts iDamage to float before multiplying by fDSDamageFactor. Vector2 takes floats. If those positions are already float, the casts do nothing. Mixing an int with a float widens the int anyway. So the plan is to drop the casts and keep the expressions as they are. Before I drop the cast on the positions, I still need to check their declared types. If any of them is a double, removing the cast would stop the code compiling. It would not change the result quietly.

The same cleanup applies in other places. There are int-to-float casts on the client width and height, int literals passed to PixelXToGuiX and PixelYToGuiY, and a double expression in the rectangle-angle calculation. In that last one, sinAlphaDiv2 is already a double, so the rest is evaluated left to right in double and the integer literal 600 causes no truncation. I should look at each case the same way: a removed cast must not turn a division into integer division. A build with no errors and unchanged camera and HUD behaviour is enough to check this.